A spine character that is prepared through the asset-addition path does not behave like one loaded through the normal spine loader. If the character has no weapon art of its own, it ends up with no atlas, so its weapons fail to show, even though they sit in its avatar's atlas. In battle, the cached character keeps its original skeleton and does not play the skeleton of its motion. Characters reached this way should look and animate in battle exactly as they do when loaded directly.

Right now the coroutine in AssetSpineAddition fetches an atlas through an AssetGetter. It hands that atlas to the SpineAsset component when there is one, then calls BattleWeaponAvatarSetter.SetWeaponAvatar with the atlas and spineResourceName. If there is no weapon art, atlasAsset stays null, and the weapon avatar setter gets nothing usable. Nothing here looks at the skeleton, so in battle the character keeps whatever skeleton data was cached on it.

For the atlas, I read the SkeletonDataAsset from the SkeletonAnimation. When atlasAsset is null and that data asset has at least one atlas, I fall back to atlasAssets[0]. This goes before the SpineAsset assignment, so that component receives the fallback too. For battle, I want the same steps AssetSpine uses to load a character. When isBattle is true and a SkeletonDataAsset exists, I get the skeleton unit from SpineUnitListGetter.GetSkeletonUnit(spineResourceName, true). I load its TextAsset through a temporary AssetGetter, call Reset on the data asset, and then rebuild through SpineObjectCreator.Create, passing the existing scale and weaponCategoryID. Reusing SpineObjectCreator is better than patching the skeleton by hand, because Create probably also applies the weapon avatar, so the two paths stay alike. Outside battle, or with no data asset, the old SetWeaponAvatar call stays.

There are edge cases. The asset bundle may come back null, which leaves textAsset null, and I still need to check how Create handles that. The temporary components are destroyed after use. A test should check two things: a weaponless character gets the avatar atlas, and a battle character ends up on its motion skeleton at the original scale.